When the licence dialog opens, it starts with empty name, company and key boxes, even when the user has already entered a valid licence for this application. They have to type or paste it all again. The dialog should open showing the stored licence and user details.

Right now the constructor only sets up the form: centred start position, the accept and cancel buttons. Nothing reads the licence this application saved earlier under the SOLVOFEN key in the current user's registry hive, named by appName. So userInfo and the text boxes start out blank. I want the constructor to read PersonName, CompanyName and LicenseKey from that key. It should hand them to LicenseKeyUtil.computeExpirationDate and fill the boxes and userInfo only if the result is not DateTime.MinValue. I reuse the existing utility rather than adding a separate check, so the dialog accepts exactly what btnOK_Click would accept. A stale or broken entry leaves the boxes empty.

One edge case needs a look. Registry.GetValue returns null, not the "" default, when the key itself is missing. So I have to check that computeExpirationDate copes with null strings on a first run. I also need to confirm that userInfo is created before this point and that Microsoft.Win32 is imported. A test should cover three cases: a valid stored entry fills all three boxes and userInfo, and an invalid or missing entry leaves them empty without throwing.